Generating terrain data from a height map that is not square breaks or gives wrong results. The terrain size and the per-cell buffers (the plant matrix and both control-map textures) are sized as if the map were Width by Width, while the cell loop runs up to Depth. Rectangular maps should work, with buffers that match the map's real width and depth. Separately, the vegetation noise ignores the caller's request for a random seed, so vegetation placement never varies when randomness is asked for.

Right now the constructor builds terrainSize as (Width, Depth, Width), and the buffer setup sizes controlMap1, controlMap2 and plantMatrix as widthOfRes by widthOfRes. The old comment itself says the inner loop runs up to Depth. So when Depth is greater than Width, indexing plantMatrix or writing pixels past the square bound goes out of range. When Depth is smaller, part of each buffer is never filled. The third component of terrainSize is the one that should carry Depth, and the square allocations need heightOfRes as their second dimension.

I could force the map to be square, or clamp the loop to Width. Both would throw away data or hide a real mismatch. Making the size (Width, Depth, Depth) and allocating everything as widthOfRes by heightOfRes keeps one consistent shape everywhere. I am assuming heightOfRes comes from terrainSize's depth in the same way widthOfRes comes from its width. That needs a check, along with any code that reads these textures or the plant matrix and may still assume a square shape. The early return for a null rule still leaves the control maps allocated but unwritten, which is unchanged.

In the vegetation loop, MakePerlinNoise is called with a hard-coded false even though the constructor takes useRandomSeed. I will pass that value through. If the call is in a method that does not take the flag directly, I need to confirm it can reach it, through a stored field or a parameter.

Tests should run a non-square height map, both wider than deep and deeper than wide. They should check that the buffer dimensions match and that no index goes out of range. A square map should behave exactly as before.